Turning the web portal's network access on or off only handles the URL reservation. The firewall part is not applied: the inbound rule for the portal port is never added, and it is never cleaned up on removal. Other machines on the local subnet therefore probably cannot reach the portal. Both the add and the remove steps need to take effect.

The setup path builds one argument string for RunElevated: an http urlacl add, a delete of the FirewallRule rule, then an add of that rule, limited to TCP on the port, the private and domain profiles, and the local subnet. The cleanup path does the same with a urlacl delete and a firewall rule delete. The parts are joined with "&", so they are probably run through a command shell with "netsh" placed only in front of the whole string. Only the first segment gets that prefix. The later segments start with a bare "advfirewall", and the shell tries to run that as its own program, which fails. The urlacl step works while the firewall steps do nothing.

I could restructure RunElevated to run netsh several times. But that could bring several elevation prompts, and I still need to look at how RunElevated builds its command line. The simpler fix is to put "netsh" at the start of each chained firewall segment. The first segment keeps relying on RunElevated's prefix, so I will leave it alone. The delete-then-add order stays as it is, so repeated setup does not stack duplicate rules. Because "&" runs the next command even when the delete fails, a missing rule does not block the add. A unit test is awkward here because of elevation. Verifying this probably means checking by hand that the rule appears after setup and is gone after cleanup.